The file storage code in SYNOLIO.Mobile.Client.IO has casts that do nothing: values go through object before being cast to the generic T, and there is an explicit IFile cast on an argument. They add noise and draw analyzer warnings. The code should read cleanly while behaving exactly as before.

In the retrieval loop, each initialised file is added to the result as (T)(object)file. Save<T> returns (T)(object)Save((File)template). Because T is constrained to File with new(), the compiler already accepts a direct cast from File to T. The detour through object is a habit from unconstrained generics and does not change runtime behaviour. A mismatched instance still throws InvalidCastException either way. Dropping the object step keeps the same semantics and is shorter to read.

The (IFile)f cast in the directory lookup is different. It can change which overload is chosen. If f's static type already implements IFile and GetFileDirectory has only the IFile overload, removing the cast is harmless. If there is also an overload taking File or a more specific type, the call would silently go to a different method. I still need to check the GetFileDirectory overloads before removing that cast. Tests should confirm that Save<T> returns the same derived instance type, that retrieval yields T-typed files, and that the DirectoryNotFoundException path still behaves as before.